When the SDK runs as a 32-bit process on 64-bit Windows, the Wireguard library paths point at the 64-bit tools folder. Loading those libraries then fails. The Wireguard library and tunnel library paths should match the bitness of the running process so Wireguard works in that setup.

Right now both Wireguard path getters check Environment.Is64BitOperatingSystem and return the 32-bit folder only when the OS itself is 32-bit. A 32-bit process on a 64-bit OS gets the 64-bit library path. Because this process loads those libraries into itself, a native module of the wrong bitness cannot load. The deciding factor has to be the process, not the OS, so I'm switching both getters to Environment.Is64BitProcess. The comment above them also needs updating to say why.

The comment also mentions that Hydra and OpenVpn fall back to the 32-bit folder when the 64-bit one is missing. I'm not adding that kind of existence check here. Wireguard still never checks the folder. Whether the Hydra and OpenVpn selection has the same OS-versus-process mixup still needs a look. A test should check that on a 64-bit OS the paths resolve under WireguardTools32Directory when the process is 32-bit, and under the 64-bit folder when it is 64-bit.